Installing an app from the portal store should leave the installed-apps registry intact. A record another product registered, such as one from VelmeNex whose folder is not under our platform directory, must survive, because removing it silently breaks that product's view of what is installed.

The download-and-unpack path for store apps probably refreshes the store's listing of installed apps while it runs. That refresh likely treats any record it can't confirm, for example one whose InstallPath doesn't resolve to a folder under the platform directory, as stale and drops it. A record VelmeNex added is exactly such a case. Our side can't check it, but it is still valid. The fix belongs in that listing or cleanup logic: a record the store cannot check should be kept. It should not be deleted. Narrowing the check to "folder missing under our root" would still hit records that live elsewhere.

The test should pin this down. Before the install, it registers an app through AppManager.AddInstallApp with AppID "{KEPT-APP}" and InstallPath "KeptApp". It then runs the normal store install, which must still return "DOWNLOADOK" and unpack the IEDP manifest.config. Afterwards it asserts that AppManager.ExistsInstallApp still finds "{KEPT-APP}". The test file needs the InternalServiceManager.Service.BAL namespace for AppManager.